The waybill type list kept in the ID replace maintenance screen now needs an "全部" (all) entry. Other screens, such as waybill review, offer waybill type as a filter and should open on "全部". The test for the ID replace screen still expects only 普通运单, 电子运单 and 回单 among the records in force, so it no longer matches the data.

It also picks the record to modify and void by a fixed row number. Once a new entry is in the list, those rows may not be the records the test means.

The test should accept the new entry and still check the add, modify and void flow on the right record.

Today the test searches "运单类型" records in force and compares the sorted item names with exactly three types. After adding 到付运单 it expects four. It then double-clicks the cell at column 2, row 2 to modify the record. After the rename it sets the current cell to row 2's ITEMNAME and voids it. The void is checked by looking for 到付电子运单 among the voided records.

The row-2 steps only work if the new record happens to sort or load into the third position.

With "全部" now expected as a waybill type in force, every set comparison against the in-force list has to include it: the initial list, the list after the add, after the rename, and after the void. The "全部" entry probably comes from the seed data or from the type list itself. I still need to look at where it is inserted. The review screen's cboWorkcodeType is asserted elsewhere to show "全部", which fits with it being a real record rather than something added only in the UI.

The fixed row index is the real fragility. An extra record means row 2 could be "全部" or another existing type, and the test would then edit or void the wrong record. That might still pass or fail for unrelated reasons. I could bump the index to 3, but that would break again the next time the data or the ordering changes. Looking the row up by name keeps the test tied to the record it means. So I find the row with Array.IndexOf over Items(grid): 到付运单 for the double-click and 到付电子运单 for the current cell. I keep column 2 for the double-click event, since the column layout is not affected.

On edge cases: Items has to return an array, or something Array.IndexOf accepts, for this to compile. That needs a quick check. If the name is missing, IndexOf gives -1. The grid.Rows lookup for the current cell then throws, which is an acceptable failure that points at the missing record.

The void check still expects only 到付电子运单 among the voided records. That stays right, because "全部" is never voided.

The test should pin down four things. First, "全部" is present in force from the start and survives every step. Second, the add creates exactly one PUB_IDREPLACE row for 到付运单. Third, the double-click edits that record specifically. Fourth, the void moves only the renamed record to the voided list, whatever row positions the grid gives them.